The parameter of Social.init is named "fabric". That is a misleading word, since the object passed in is really a factory that supplies the social service instances. Rename it so the setup code reads clearly. Behaviour must not change.

Social.init takes a Social object and pulls the authenticate, friends, requests and share implementations from it, assigning each to the matching static Instance field. It also copies getSocialIdPrefix into SocialFriend.socialIdPrefix. The object plays the role of a factory, but its parameter is called "fabric", which suggests something else and makes the method harder to read. I'm renaming the parameter to "factory" and updating its five uses inside the method. The same cleanup is going on elsewhere, for example the loop variable "current" in BannerPlace becomes "ad_provider".

This is a local rename only, so callers are unaffected. C# callers could depend on the name only through a named argument such as fabric: in a call to init, and I'll search for that. A separate test adds little. Existing coverage of init, if there is any, should still pass, with each Instance and the prefix set from the given object as before.